Deriving the purchase item type, resource change type or amount from a BKResource prize is clumsy at call sites: each one needs a static call through BKResourceUtils. These helpers should be callable fluently on the prize itself. That keeps new prize-display code, such as typed currency formatting, readable.

Right now BKResourceUtils exposes GetPurchaseItemType, GetResourceChangeType and GetPurchaseItemAmount as ordinary static methods that take a BKResource. Each one inspects fields like Energy to decide the type or amount. Elsewhere I'm adding a GetTypedCommaCurrency extension on long and int that takes a PurchaseItemType. The natural way to use it is to chain straight off the prize: get the amount, then format it with the prize's type. Plain statics make that chain awkward.

The smallest fix is to mark the BKResource parameter with `this` on all three methods. The class is already a static, non-nested class, so it qualifies as an extension holder. Adding `this` only allows extension syntax; the existing static-call form still compiles, so current callers need no edits. The branching logic stays as it is. Callers using the new syntax need the BoardKings.Utils namespace imported, which probably needs a look at the files I touch. A test should check that the extension form and the static form return the same results.